The currency conversion window no longer builds cleanly, or risks binding to the wrong member, where it takes the first characters of a string. It reads the three-letter code at the start of the exchange-rate label to decide which way the rate applies. It also keeps the seven-character "XXX/YYY" prefix when it rewrites the rate comment. Every one of these calls should unambiguously mean the VB string function, so the conversion keeps the current behaviour: which side is divided by which, and how the comment text looks. Other forms in the project are getting similar name-resolution fixes.

The window uses a bare `Left(...)` call in several places inside the cross-rate logic. It compares `Left(strCourse, 3)` against `DD_DbCurrCode.Code` or `DD_CrCurrCode.Code` to work out whether the label's first currency is the debit or credit side. That decides whether an amount is multiplied by `dValueGen / dCountGen` or by `dCountGen / dValueGen`. It also rebuilds `TE_GenExchgRateComment` from `Left(TE_GenExchgRateComment.Text, 7)` followed by " = ", the rounded value, "/" and the count.

The problem is name lookup. Inside a class that is a window, an unqualified `Left` probably resolves first to the inherited `Left` position property, a Double, and not to the Visual Basic runtime's string function. Called with arguments, that either fails to compile or means something unintended. The other forms in this batch show the same kind of issue: `Cache` needs `BOS.Cache`, `Text.StringBuilder` needs `System.Text.StringBuilder`, and several enum members and parameter names have to be adjusted. So the referenced libraries and namespaces around these forms are shifting, and short names that used to bind one way no longer do.

My fix is to qualify every call as `Strings.Left`. I prefer this to rewriting with `String.Substring`. `Substring(0, 7)` throws when the text is shorter than seven characters, while `Strings.Left` just returns what is there. The comment text is only checked for being non-blank, not for length, so keeping the same tolerant function matters. Fully qualifying as `Microsoft.VisualBasic.Strings.Left` would also work, but `Strings.Left` is shorter and reads the same. I still need to confirm that `Strings` itself doesn't clash with anything imported into this file.

All occurrences have to change together. That covers the check before the rate is recomputed, the comment rewrite just after it, the debit-to-credit and credit-to-debit branches, and the branch where both amounts are entered and the rate is derived from them. If I miss one, the build fails or one branch quietly behaves differently from the rest. I should also search the rest of the window class, and probably other window classes, for further unqualified `Left`, `Right` or `Mid` calls that have the same exposure.

Edge cases stay as they are. The logic still assumes three-character currency codes and a seven-character "XXX/YYY" prefix, as the existing comment notes, and I'm not changing that. The guards also stay: the division only happens when `CE_CrSumma` is non-zero, and the outer condition requires `dValueGen > 0 AndAlso dCountGen > 0`.

A test should pin down the worked examples already in the comments. With label "A/B = 1.0833/1" and debit 1083.30 A, the credit should come out as 1000.00. In the mirror case, the debit should be derived from the credit the same way. With both amounts given, debit 1083.30, credit 1000 and count 1, the rate should be rederived as 1.0833 and the comment rewritten with its original seven-character prefix intact. The project also needs to compile with the updated references.